Several screens borrow named constants for unrelated values. PINCH_SACLE_PADDING, a pinch-scaling padding, also sets the touch flag for the first game-view touch and the spacing of the three research point icons. TITLE_HEIGHT also serves as the 16-pixel icon and sprite cell size, the row pitch and a touch option. Retuning either constant would quietly move icons, rows and touch areas. Those uses should stop depending on these constants, with rendering and touch behaviour left exactly as it is today.

In the game view, touch 17 is registered with Drag(1, 1).Flag(PINCH_SACLE_PADDING) on its first touch. The research point strip places each imgDataIcon at soubi + PINCH_SACLE_PADDING * i and right-aligns its DrawYen value 39 pixels past that. Those icons are cut from imgDataIcon at 16-pixel steps with a 16x16 size, so the horizontal spacing only happens to share a name with a pinch padding. The sub forms do the same with TITLE_HEIGHT: it is the imgDataIcon and imgBill[13] cell size, the width of the imgMain cursor arrow, the list row pitch in expressions like 106 + TITLE_HEIGHT * n, the height of the row touch rectangles and the argument to TouchOption.Create. None of these is a title height, so the two constants are coupled to layouts they do not describe.

I'll put the literal values at each use. That means 40 for the flag and the icon spacing, and 16 for the cell sizes, row pitch and touch options. Neighbouring code already uses bare numbers in the same calls, such as 0 + 16 * i and 16, 16, 16, and 21 * ii. A new named constant would sit oddly among those, and one name would still cover unrelated meanings. Before replacing anything, I need to confirm that PINCH_SACLE_PADDING really is 40 and TITLE_HEIGHT really is 16. Otherwise the icons, rows and touch areas would shift. The code comments that quote the constant names need the numbers too. A check should confirm that icon positions, row highlights, touch rectangles and the touch-17 flag come out identical before and after.